The app tests repeat the same handful of steps every time they answer a text question: tap the row, open the question popup, type into the editor and press save. The copies have drifted apart. Some wait until the answer is saved and the report actions have finished, while others carry straight on, and that can race with the next step and make tests flaky. The helper that counts a report item's attached documents also has a confusing name. I want text answers entered in one consistent way that always waits for the save, and the count helper named for what it does.

The text-question sequence appears in several tests. The first checklist test loops over "Inspector name" and "Observations". The conditional-question test answers the obstruction with "Boxes". The first-value test writes "Line 3". AnswerMandatoryAsync answers the inspector name. The delete test writes "To delete". Each copy calls TapRow with a WriteAnswerTextCommand selector, awaits PopupAsync<QuestionTextPopup>, then on the main thread sets the editor named editorAnswerText and taps SaveCommand. Only the obstruction and mandatory copies then wait for IsAnswered together with !Shared.Instance.IsBusyFromReportActions. The loop in the first test does not wait at all. It moves straight on to the numeric items while the save may still be running.

That missing wait is the real problem. The duplication is what lets it happen. Saving a text answer starts report actions in the background, so the next tap can land while IsBusyFromReportActions is still true, or before the popup has gone. Copy-pasted steps invite exactly this kind of partial fix, where one copy gets the wait and the others do not.

I'll add a single static helper beside PopupAsync. It takes a VDO_ChecklistGeneralItem and the answer string, runs the tap, popup and save steps, and always waits on the item's IsAnswered and the busy flag. The wait message will include the answer text. Header text items (VDO_ChecklistHeaderItemString) and ordinary ones (VDO_ChecklistItemString) expose WriteAnswerTextCommand separately. So I'll keep the pattern-matching selector the loop already uses, not make each caller pass a lambda. The call sites can then look up the item with the typed Item<T> helper and pass it straight in. I'm relying on IsAnswered being reachable from the general item type; that still needs a check. Passing any other kind of item would fail the cast, which is acceptable in a test helper because it fails loudly.

Some call sites also wait on the saved row, for example Row(first).Result?.AnswerValue == "Line 3" and the "To delete" check. I'll keep those waits. The helper's wait watches the view model and the busy flag, while those check what reached the reports database, so they test different things. In the conditional test, the later check that the obstruction's answer is cleared is unaffected. The local popup variable shared between the conditional and first-value parts of that test goes away, which removes a reassignment that was easy to misread.

While I'm in the file, I'll rename DAO_Binary_Count to DocumentCount. It counts rows in DO_ReportItemBinary for a report item, not anything in a DAO, and its one caller in the documents test changes with it. The query and the expected count of 2 stay the same.

No test needs to be added. The point is that the existing tests keep the same assertions while becoming deterministic. Every text answer now completes, the answer recorded and no report action pending, before the next interaction starts. The main thing to confirm is that the first checklist test still sees its header and observation answers. With the new wait, the numeric taps that follow no longer overlap the text saves.